Two parsing helpers misbehave. A decimal written with a comma whose fraction has more digits than an int can hold loses its fractional part. A blank author name is treated as matching real authors. Both should give correct results.

Numbers.ParseRealNumberWithComma probably reads the digits after the comma as an int. The fraction in "3,14159265358979" has 14 digits, which overflows an int, so the decimals come back wrong or get dropped. Converting the whole string with a culture that uses the comma as its decimal separator is simpler than widening the integer type. It keeps every digit a double can hold and does not fail on long fractions. The test should compare against 3.14159265358979 to 12 decimal places.

Names.MatchAuthorNames probably compares leading name parts. An empty name then has no parts, or counts as a prefix of anything, so it matches every author. I'll reject blank input before comparing. I also need to keep "Pepa Serrano-Campos" matching "Pepa Serrano", so the test pins down both the leading-part match and the blank case.